On desktop, the T-03 trainer cannot be landed the way a pilot would fly it. The gear button has no working gear animation behind it on the trainer, and the flaps buttons' labels are not reliably picked up. Gear, flaps and brakes should all work from their panel buttons, so that T-03 can be landed and brought to a stop.

When the controls panel is built, the flaps decrease and increase buttons find their labels with GetComponentInChildren<UILabel>() and no argument. That call skips inactive children. The panel is probably still inactive while it is being built, or the label objects are hidden at first, so FlapsDecreaseLabel and FlapsIncreaseLabel can come back null, and any later update to them fails. Passing true includes inactive objects, and the lookup becomes independent of what is active at build time. I prefer this to reordering activation in the builder, which would be more fragile.

The trainer's prefab also has no gear clip. Only the hangar aircraft in the free-flight scene builds one, inline. I am moving that clip and its Gear and GearRetractionComplete events into a shared Prefabs.AddGearAnimation, and calling it from both BuildTrainer and AddHangarParts. A test should fly T-03 with the mouse and keys: tap the gear and flaps buttons, check that the flaps label reads "1 / 3", glide down to touchdown with the gear down, then hold brakes. The mission should end with "Landed safely."